This detail data type no longer matches what the service sends and expects. BUKEN_NO cannot hold "no property number" even though the value may be absent. SHOHIZEI_FLG is nullable where the contract treats it as a plain flag. The labour arrangement category (ROMU_TEHAI_KBN) has no field, so it is dropped on every round trip and on copies. The grid also needs to write a typed column value from entered cell text by column name, and to get the previous value back as text. It should do this the same way the sibling data types do.

Today the class declares BUKEN_NO as a non-nullable int and SHOHIZEI_FLG as bool?. It has no member for the labour arrangement category. The class is a [DataContract], and requests and responses probably travel through DataContractJsonSerializer. A member the class does not declare is silently dropped, so a ROMU_TEHAI_KBN coming from the service is lost. The copy routine that assigns field by field cannot carry it either. With the types mismatched, a missing property number cannot be represented. The flag's nullability also differs from what the rest of the data layer uses.

I make BUKEN_NO an int?, which matches the new haita data type that also declares BUKEN_NO as int?. I make SHOHIZEI_FLG a plain bool. I add ROMU_TEHAI_KBN as a string with a [DataMember] and copy it in the copy method next to ROMU_TANKA_RT. Any caller that uses BUKEN_NO as an int, or checks SHOHIZEI_FLG for null or reads .Value, will stop compiling or behave differently, so those call sites still need a look.

For cell input I could write a per-class switch over column names, but that would duplicate conversion logic in every data type. A sibling class is getting the identical method at the same time. So SetPropertyValue only delegates to DataObjectProperty.SetValue (hence the new using) and turns the returned old value into a string, or null when there was none. Conversion rules stay in one place. The test's expectations suggest that empty text clears a nullable column to null. What SetValue does with empty text for a non-nullable member such as SHOHIZEI_FLG is unclear and worth checking.

Tests should do three things. First, round-trip the object through the JSON serializer and assert that ROMU_TEHAI_KBN, a null BUKEN_NO and SHOHIZEI_FLG survive. Second, assert that the copy carries ROMU_TEHAI_KBN. Third, call SetPropertyValue on numeric and string columns and assert the typed value that is stored, the old value returned as text, null when the prior value was null, and clearing with empty input.